Characters told to walk a Bezier path stop at the wrong place or take the wrong time, because a spline's reported length stays stale after its shape is edited. The lower-resolution copy of the curve that followers use is not refreshed either. Removing a curve also leaves the spline's per-joint control-point modes out of step with its points, so later mode changes act on the wrong joints. Editing a spline by adding or removing curves, moving points or changing modes should keep its length, modes and shape consistent. FollowBezier and CharFollowSpline should then carry a character exactly to the spline's end point.

In BezierSpline, UpdateCurveLength has an empty body. The editing methods seem to route through it, so `_length` never follows the points, and the lo-res sampled curve is never rebuilt. Anything that reads Length or walks the sampled curve, which probably includes both follow tasks, works from stale data. The fix is to fill that method in: store the result of SampleLength into `_length`, then call SampleLoResCurve. Keeping this in the one method every edit already calls is better than recomputing length on each read or adding calls at each editing site. Those sites probably already reach UpdateCurveLength, though I should confirm that for SetControlPoint, AddCurve and RemoveCurve.

The second fault is in RemoveCurve. It sets `modes[points.Length / 3]` to Free but never shrinks the array, so modes keeps a trailing entry for a joint that no longer exists. I will resize modes to `points.Length / 3 + 1` after that assignment and before EnforceMode runs on the last point. EnforceMode then sees a modes array that matches the points. The order does not matter: the Free assignment lands on the last slot the resize keeps, not on the trailing slot it drops.

Edge cases the test should cover. Reset alone should report a length of 3. After AddCurve(-1) it should be 4.5. Setting joint 3 to Mirrored and then moving point 2 must mirror point 4 to (-1, 0, 4), and the length must grow past 4.5. The spline's transform is also moved, so length and end point should behave correctly in that case too.

For the walk, a character with a looping Walk clip that moves along local z should still be Running on FollowBezier after 4 seconds. It should then succeed within 3 more seconds and end within 0.01 of GetPoint(1). Next, removing curve 3 and setting joint 3 to Aligned must leave point 1 at (0, 0, 1) and bring the length back to 4.5. CharFollowSpline must then also reach the end point, and no exceptions may be logged.